The fandeck test builds most of its document through the object API. The color formulas are the exception: they come from an XML string that is unmarshalled, because c_decimal had no usable entry points back then. Those decimal entry points now exist in the C# binding. The formulas section should be built in code like everything else. The round-trip check should also confirm that the decimal amount survives, so the decimal value-type path is exercised end to end and the test no longer depends on a hand-written XML fragment.

Right now the builder creates a ColorFormulas, unmarshals the Formulas string into it, asserts ELMX_OK, and assigns it into the fandeck with assign_ColorFormulas. A comment says this was only a stopgap until the value-types work arrived. The string holds one Ingredient with Id "i1" and one Formula for ColorId "c1" with a single Amount of 1.25 for "i1". I want to build exactly that content through the API: get_ColorFormulas, append an Ingredient and set its Id, append a Formula and set its ColorId, append an Amount, set its IngredientId, then set_Amount with a c_decimal built from "1.25". Building in place through the getter means the separate object and assign_ColorFormulas are no longer needed. The c_decimal is disposable, so it goes in a using block. I assume set_Amount copies the value rather than holding on to the native handle, but that is worth confirming in the binding. Once nothing reads the Formulas string constant, it goes.

The round-trip test should assert that get_ColorFormulas().get_Formula(0).get_Amount(0).get_Amount().get_as_string() equals "1.25". That pins the decimal's textual form through marshal and unmarshal, so a dropped or reformatted value (for example "1.250") would fail. The element order checks already used by Children should still hold, because the content matches what the XML gave.

The binding keeps native exceptions in one process-wide slot. Tests must not call the binding from several threads at once, so parallelization is disabled assembly-wide in the module tests file.